Scripts that build a static structural solution cannot yet add probes, tools, phase-response results, or convergence to a result. Script "032" relies on these. Calling the deformation, acceleration or voltage probe adders, the stress tool and its safety factor, the deformation phase response, or a result's convergence should work as in Mechanical. Each new object should appear under its parent with the expected name and Python type.

The emulated Solution in the scripting host handles AddTotalDeformation. It probably lacks the probe, tool and chart adders that script 032 calls. It probably also lacks AddConvergence on results and AddSafetyFactor on a stress tool. Running that script likely fails with a missing-attribute error. I want each adder to create a child object, attach it to its parent's Children, and give it the display name Mechanical uses. The probes should come back as DeformationProbe, AccelerationProbe and ElectricVoltageProbe. The voltage probe's type name differs from the method name, so the mapping has to be explicit and cannot be derived from the method name. The phase response is named "Phase Response" and its type is DeformationPhaseResponse. A convergence lives under the result, not the solution. A safety factor lives under the stress tool. I only check that its name contains "Safety Factor", because I'm unsure of the exact wording.

The test runs one script that adds all of these. It prints the solution's children names in insertion order, the result's children, and the tool's child check, then the Python type names. That pins the ordering, the placement under the right parent, and the type names 032 depends on. The type-name checks matter most, because the script tells objects apart by type.